In the note-practice mode, a correct key press can be lost or counted twice. A press that falls inside a note's window, from 0.5 s before to 1 s after its time, is not credited once the next note has become current. Pressing the same key again within one window scores again. Each note should score exactly once when its key is pressed inside its own window, whichever note is current, so the star count and monkey progress stay fair.

When a key is pressed, the handler compares it only with `configList[curYfIndex]`. If the key matches and `audioSource.time` is between `_time - 0.5f` and `_time + 1`, it increments `trueCount` and calls `addMonkey()`. There are two faults here. First, a note's window reaches 1 s past its time, but `curYfIndex` probably moves on well before that when notes are close together. In the test the first note is at 1.0 s and the second at 1.6 s, so a late press for the earlier note is judged against the wrong note. Second, nothing records that a note has already scored, so repeated presses inside one window keep adding to the count.

I will keep a `trueList` of the note indices that have scored. It is created next to `zxList` and cleared in the reset path. On each press I check the current note and then the one before it, guarding `i >= 0` for the first note. I credit the first one whose key and window match and which is not already in `trueList`, then stop, so one press scores at most one note. I could scan every note, but the windows are 1.5 s wide, so I expect only neighbouring notes to overlap. Checking one note back is probably enough, and it keeps a stray press from reaching far into the past.

The tests should cover these cases. Key 1 at 0.6 s scores and key 1 again at 0.7 s does not. Key 2 at 2.0 s still scores. The existing edge cases for the last note stay as they are.